The form's menu setup holds its top-level "View" menu in a local variable called mnuMain. The name reads as if it were the form's main menu, but that is the separate mainMenu1, which also holds the Tools menu. Anyone reading the code that adds Active Tasks, Pocket PC Contacts, Upcoming Appointments, the custom list, the separator and the two sort items can easily misjudge which menu those entries land in. The local should be named for the menu it actually is. This is part of a wider tidy-up of unclear local names across the project. Menu behaviour, text and order must not change at all.

In the form's constructor, after the Settings object is created, a MenuItem with the text "View" is built, stored in a local named mnuMain, and added to this.mainMenu1. Every view-related entry is then hung off that local: mnuTasks, mnuContacts, mnuAppointments, mnuCustom (which starts checked because the form opens on the custom list), a "-" separator held in mnuSort, and mnuSortLine1 and mnuSortLine2. The sort lines are checked according to the "CustomSortOrder" setting. A sibling local, mnuTools, is named for its own menu. That makes mnuMain the odd one out, since it sounds like mainMenu1 itself. The code is correct. The only problem is the name, which invites the wrong reading.

I'm renaming the local to mnuView to match its "View" text and to follow the same pattern as mnuTools. I considered promoting it to a field alongside mnuTasks and the others, but nothing outside the constructor needs it. Adding form state just to fix a name would widen the change for no benefit, so it stays a local. I also won't reorder or regroup the Add calls. The order of those calls is the visible menu order, and this is meant to be a rename only.

Every use of the local has to change together, because one missed reference is a compile error. The uses are the Text assignment, the Add to mainMenu1, the four view entries, the separator and the two sort lines. Some of those calls pass this.mnuTasks and others pass the bare field name, and I'll leave that inconsistency alone to keep the change minimal. I still need to search the rest of the file for any later reference to mnuMain, for example if the import item or the Tools section touched it. The name mnuView shouldn't collide with anything, but I'll check there isn't already a field or local called mnuView in the class. The same tidy-up is happening elsewhere in the project, such as fBold in place of t, iRows in place of x, and arSelected in place of lviList, so the naming should feel consistent with those.

Behaviour is unchanged, so the checks are simple. The project must build. On the device, the View menu should still list Active Tasks, Pocket PC Contacts, Upcoming Appointments and the custom list in that order, then the separator and the two sort lines. The custom list item should be checked at startup, and the sort line matching "CustomSortOrder" should be checked. Clicking each item should still reach its existing handler.